Null checks in the Oracle timestamp and interval field code are written with a cast to object before comparing with null, as in "(object) AsTimeStamp != null". The same pattern shows up in queue payload binding and in an object.Equals call that casts both arguments. The casts add nothing to the meaning, make simple checks harder to read, and suggest to readers that something special is going on. These checks should read as plain null tests. Every getter and setter must behave exactly as it does today, including how a missing timestamp or interval object is handled.

Right now every accessor on the timestamp field casts before testing for null: GetAsDateTime, GetAsString and GetIsNull read AsTimeStamp, and the setters test a local TimeStamp copy. The interval field does the same with AsInterval in GetAsString, the string setter and GetIsNull. A cast to object in a null comparison has one real effect. It forces a reference comparison and skips any user-defined == or != on the type. If no such operator exists, the cast is only noise, and readers may wrongly think an operator is being avoided on purpose.

So before I strip the casts, I need to check that TOraTimeStamp, TOraInterval and the payload type behind FObjectPayload do not overload equality. If any of them did, a plain "!= null" would go through that operator and could change which branch runs. I am fairly confident none of them do, since they look like ordinary reference classes, but I still need to look. The object.Equals(Value, FTable) case is simpler. Its parameters are already typed object, so the casts make no difference, and the early return when the same table is assigned again stays as it is.

I am keeping the behavior around each check unchanged. A field with no timestamp or interval object still reports null from GetIsNull. Getters still return the default value, and setters still skip SetData when there is no object. The Format push on read stays in place, and so do the byte casts of LeadPrecision and the fractional precision. I am not doing a wider rewrite, such as moving to pattern matching, because the aim is readability with no change in meaning. The same pattern appears in other files, so I am cleaning it up there too, to keep the code base consistent.

There is no new behavior to test. The existing tests should be enough, but I want them to cover both branches: a field whose timestamp or interval object is present, and one where it is absent. The absent case should show GetIsNull returning true, the string getters returning their default value, and the setters leaving the buffer untouched. Queue enqueue should still bind an object payload as an ADT and otherwise bind the string payload as bytes, for both single and array enqueue.